The meteorite impact script works, but it is hard to read. Its locals have leftover names that do not match what they hold. There is a numbered `nearbyObjects1` where no second one exists. There is `cityparticle` for the generic hit effect. The emitter loop in crater creation copies each item into a separately declared `Component other` and then looks the emitter up again with GetComponent. I want the names to say what the variables are and the redundant indirection gone, with behaviour unchanged. That way the next person touching impact or crater logic can follow it.

When a meteorite collides, the impact handler overlaps a sphere of radius 4 around `collposition`. It destroys any collider named "Crater", builds a new crater through `CreateCrater`, and spawns an instance of `HitFX` at the collision's transform. `CreateCrater` starts with `var t = null as Transform` and picks a prefab by comparing the meteorite name. At the end it iterates `t.GetComponentsInChildren(typeof(ParticleEmitter))`. Each item goes into a loose `Component other` variable, and emission is turned on via `other.GetComponent<ParticleEmitter>()`.

None of this is wrong, only noisy. The foreach variable is already typed as `ParticleEmitter`, so calling GetComponent on it again just returns the same emitter after a pointless lookup. The extra `other` declaration exists only to host that round trip. I'll name the loop variable `emitter` and set `emitter.emit = true` directly. I'll rename `nearbyObjects1` to `nearbyObjects` and `cityparticle` to `hitparticle`. I'll write the null local as an explicit `Transform t = null`, which reads more plainly than the cast form.

I'm deliberately not touching the name-based prefab selection through `RuntimeServices.EqualityOperator` or the "Crater" name check. Changing those could alter matching semantics, and this pass is meant to be behaviour-neutral. The bonus pickup scripts use the same GetComponent-on-the-loop-variable pattern with an `other2` name, so I'm applying the same cleanup there for consistency. Verification is mostly manual. An impact should still clear old craters within the radius and show the hit effect at the collision point. It should still spawn the right crater per meteorite type with its child emitters emitting, and pickups should still hide "Star" renderers and start their emitters.